Opening a list file that exists but can't be read, for example one cut short, currently gives an empty list as if the file were new, and the reason is lost. The user should be told why it failed, and the current list should be kept rather than silently replaced.

Right now Open wraps XDocument.Load in a bare catch that sets xml to null for any failure. A missing file and a malformed or unreadable one end up looking the same to callers. That null is still useful: the object stays open, so Save can create a file that doesn't exist yet, which is how a new list works. So I keep returning null instead of throwing from here. In the catch I take the exception and keep its message in strError unless it is a FileNotFoundException. A missing file stays a quiet "new, empty list" and everything else carries a reason. One edge case: a missing directory is not a FileNotFoundException, so it will be reported. I think that is fine.

The other copy of this wrapper needs the same handling. The list-loading path, DbSelect or dbSelect, probably has to check strError and throw. The forms can then catch that, show the message, leave _dd as it was and return false. Where the open went through the picker, the old file name is put back. I also need to check that strError is cleared or set fresh for each load. A test should save a list, reopen it, then open a truncated XML file. It should confirm that a message box appears, the names are unchanged and the base file path is still the earlier one.